The audio recorder writes WAV files at 44800 Hz, which is not a standard rate; 44100 Hz is meant. Subscribers to the recording-stopped notification are told of the stop before the WAV file is finished, so they cannot open it straight away. The input level readout can also miscount or throw on a short buffer. Recordings should be 44.1 kHz, and they should be complete and readable the moment the stop is announced.

Right now SAMPLE_RATE is 44800, a typo for 44100, and the test even asserts 44800, so the test has been pinning down the bug. OnRecordingStopped invokes RecordingStoppedEvent before FinalizeWaveFile. Its own comment admits subscribers see an incomplete header while they run. The fix is to finalize first and then raise the event. I considered leaving the order alone and having subscribers wait, but that puts the burden on every caller for no gain. GetInputLevel sizes its sample array from e.Buffer.Length instead of e.BytesRecorded. It reads stale bytes past the recorded data, and when there are zero samples, Max throws on an empty array. I'll count only the recorded bytes and use DefaultIfEmpty so that fewer than 4 bytes gives 0.

In the test, I'll correct the expected WaveFormat to 44100, 16-bit stereo. The stopped handler will open a WaveFileReader on recorder.GetRecordFile() and capture TotalTime, and I'll assert that it falls between 0.8 and 1.5 seconds. That makes the test fail if the event ever fires before the header is written. I'll keep the existing checks on the file path, the non-empty levels, and the sample peak.